The test host has its own helper for finding the first active object with a given name. It walks every object the engine knows about, and tests use it through the host session. This duplicates what Unity's own GameObject.Find already does, since that also returns only active objects. Tests then have to pass the session around, or import the host namespace, just to look something up. The host should have one way to find an object by name, the standard Unity one, and test code should read like ordinary Unity code.

Right now the host session has a public FindActive method. It loops over Engine.AllObjects() and returns the first object whose name matches and whose activeInHierarchy is true, or null if none does. The host's own Send uses it to pick the click or press target. Tests use it as Game.FindActive(...), and in the menu tests a small static Sprite helper takes the session as an argument only so it can call it. GameObject.Find is meant to do the same job: it returns only active objects, and null when nothing matches. I still need to confirm that the engine's GameObject.Find really skips inactive objects, so the switch changes nothing for tests that expect null after something is deactivated or destroyed. The wings and UFO assertions are exactly those cases.

So I delete FindActive and call GameObject.Find at every call site. That means Send in the host, the DebugOverride lookup in the parts tests, the three prefab checks in the ride tests, and the menu tests. In the menu tests, Sprite drops its session parameter and just calls GameObject.Find. After that the file no longer needs the Host using directive, so I remove it. I could keep FindActive as a thin wrapper, but that leaves two names for one behaviour, so I take it out completely.

One thing to check is the message in Send: "no active object named" still fits, since GameObject.Find returns only active objects. Another is ordering. If several active objects share a name, "first" may now mean a different object than the old scan order gave. The existing assertions on button sprites, DebugOverride and the prefab null checks should pin this down. They need to pass as they are, with no new tests.